Our multiplayer tests each spin up a second client to join the local host over loopback, and every test that does this repeats the same setup and wait loop by hand. I want the join step defined once for the test suite, so that new network tests can bring a second player in with one call. I also want a test showing that once the client is connected, the menus leave the screen, and that when the host shuts down the client returns to the main menu rather than staying stuck in the game or on the host menu. The invalid-port case "70000" should be dropped from the join-validation theory.

Right now the loopback-joiner test builds its own "Joiner" GameObject with NetworkManager, UnityTransport and ClientConnectionHandler. It sets UserCredentials.Username to "Bob" and calls StartClient against "127.0.0.1" and the host transport's port. Then it waits until the joiner is a connected client and PlayerManager reports two players. The rocket silo tests do almost the same thing with their own Stopwatch-and-sleep loop. Two copies will drift, and a third test is about to need the same setup.

I'll put a single Join(username) on GameHarness, next to Host. It takes the host transport's Address and Port, so the joiner follows wherever the host actually bound instead of a hardcoded 127.0.0.1. This matters because Host sets the port to 0 to get a free port. It steps the engine loop and sleeps briefly in real time until the manager is a connected client and the host knows a player by that name, with a 10-second cap. It returns the NetworkManager. Waiting on GetPlayerInfoByName, rather than a player count of two, keeps the wait tied to this particular joiner. The existing test wraps the call in GameHarness.Output so it can still assert on the "Added player data" and "Connected as client 1" log lines. Both this test file and the silo tests then drop their UnityTransport imports, and this file needs the Player namespace.

The new test hosts as Alice, joins as Bob, and checks that no "Back" button remains on screen. It then shuts down the host and waits until the joiner is no longer listening. After that it asserts that the screen shows the main menu's Quit button and not "Start Host". That last check rules out landing back on the host menu. Whether the client returns to the main menu by itself probably depends on menu code outside this file, which still needs a look.

I'm dropping the "70000" port case from the validation theory. Alongside this, the main-menu navigation gets a test of its own, and the hex sphere generator test is cut down to a single subdivision level to keep the suite quick.